On the Archives page, a postback that arrives after the session has expired should send the user back to the login page instead of failing. Also, a project whose main stage has no planned per-day percentage should still draw both progress lines on the chart.

Today Page_Load checks Session["Admin"] and Session["User_id"] only inside the !IsPostBack branch. So when a session expires and the user changes the client-wise project dropdown, the postback skips the redirect, and code that relies on the session user runs without it. I'll lift the check above the IsPostBack test so every request goes through it. Response.Redirect with one argument ends the response, so nothing after it runs. A second problem is in the archive chart loop. When per_days_percentages is blank, the loop adds "0" to the display list but adds nothing to the running-total list. The two series then have different point counts, and the planned line goes out of step with the stages. I'll push the current total_per_num for a blank stage, which repeats the running total. The mainstage-wise query also divides by per_days_percentages. Wrapping the divisor in NULLIF(...,0) makes a zero planned value give no per_hundred value instead of an error.

The test should post back to ddl_projectclientwise from a copy of the page with no session. It should expect a 302 whose Location ends in index.aspx. It should also null the planned percentage on one stage and check that the Work Progress chart still renders with the stage row.